In the client wrapper methods for loading query data, saving an app definition and querying the module list, the local that holds the system data buffer has a meaningless name, params0. It is fetched by GetSysData, passed by ref to the service call, and handed back to TransactSysData in finally. The name hides what the buffer is and that it is round-tripped through the server. Readers should see at a glance that this variable is the system data buffer. Behaviour must stay exactly the same.

Each of these three methods follows the same shape. It obtains an error object, fetches a byte array with GetSysData for either QueryObjType or ManagerObjType, and passes that array by ref into QuerySvc.Load, ManagerSvc.SaveAppDefine or QuerySvc.QueryModuleList. In finally it calls TransactSysData with the same type and the same array. The array is named params0, which reads like a generic first parameter rather than the system data the server may rewrite. That matters because the buffer is ref and its post-call contents are what TransactSysData consumes.

I am renaming the local to sysData in all three methods, matching GetSysData and TransactSysData so the pairing is obvious. I considered a broader cleanup, such as pulling the get/try/finally pattern into a helper, but that would change structure and risk altering exception flow. A pure rename keeps this a zero-risk readability fix. In SaveAppDefine the ref AData parameter stays untouched, since it is the caller's argument and its name is part of the signature.

The only edge to watch is that every use inside each method changes together: the declaration, the ref argument to the service call, and the finally call. Otherwise the finally block would refer to a stale or undefined name and fail to compile. The variable is local, so nothing outside these methods is affected. Other methods in the file may probably use the same params0 pattern and still need a look for consistency. Existing behaviour tests are enough here. A check worth keeping is that TransactSysData receives the array as modified by the ref call, even when the service call throws.